After CompassCalibration saves or loads its alignment and coefficient text files, it leaves the files open. Tests, and users who want to overwrite, delete or reopen those files straight afterwards, can be blocked by a lingering open handle. Every save and load should release its file as soon as it finishes.

Right now the calibration class creates StreamWriter and StreamReader objects with File.CreateText and File.OpenText in each save and load method. None of these is ever disposed. The only thing that closes them is a Close call, if one runs, and an exception inside the try block skips it. The handle then lives until the finalizer runs, and anything else that opens the same path exclusively can fail. I'll declare each stream with a using declaration. That way disposal happens on every exit path, including the early return false in the loaders when ReadLine gives null. A using declaration keeps each method's current shape, so there's no need to wrap each body in a block. I'll apply it to every writer and reader in the class, including the raw data and HPR dumps, not just the two the tests touch.

In the tests, the thing to pin down is that the file is free right after the call returns. I'll open align.txt and coefs.txt with FileShare.None and ReadWrite access after each successful load, then dispose that handle. If anything still holds the file, this throws.